Calling SetUITextThatHasIconByAtlas with a message that contains a brace tag missing from the atlas map, such as "x{9}", throws KeyNotFoundException. The text is never updated and the old icons have already been hidden, so the chat line goes blank or stale. An unknown tag should instead stay in the text as typed with no icon. Known tags elsewhere in the same message should still get their icons in the right places.

Right now the match loop reads dataMap[tmpEmoji] for every regex match, so one unknown tag throws partway through. That happens before textToEdit.text is assigned, and after the old icons have been hidden. The position sum has the same flaw. pos3 = match.Index - tagLength + tagCounter assumes every matched tag shrinks to one em-space character, and regex.Replace with emStr does shrink every match. So the fix has to treat a tag as a tag only if it is known. In the loop I use TryGetValue and `continue` on a miss, before tagLength and tagCounter change. An unknown tag then counts as ordinary text, which it will be in the output.

The replacement has to agree with that. I use a MatchEvaluator that returns emStr for keys in dataMap and m.Value for anything else. That goes for both Replace calls, including the retry further down that adds spaces to emStr. The lambda captures emStr, and emStr is reassigned before that second Replace. Because of the capture, the second call picks up the widened string without needing a new evaluator. A test should pass "x{9}{2}" and check four things: no exception, the text "x{9}\u2001", exactly one icon, and that icon placed at index 4 rather than 2.